Several stores that persist state to disk, including the coordinator transaction store, the prepared-transaction store and the cluster state file, each repeat the same atomic-write block: write the bytes and turn I/O or permission exceptions into a domain error. The copies are easy to let drift apart. Unify this so each store states only its path and error kind. Separately, the coordinator store should accept prepared mutation frames directly instead of raw (kind, payload) tuples.

Today `TryRecordCommit` in the coordinator txn store builds the encoded decisions and then, inside a try/catch, calls `_files.WriteAllBytesAtomic(_path, writer.ToArray())`. It swaps `_decisions = next` on success and maps `IOException` or `UnauthorizedAccessException` to `GraphErrors.TxnCoord`. The prepared-txn store and the live cluster coordinator carry the same shape with `TxnPrep` and `Io`. I'm moving that logic onto `GraphBinaryWriter` as a method that takes the file port, path and an error factory, since every caller except the cluster coordinator already holds a writer. The cluster coordinator's `EncodeState` will return the writer instead of a byte array so it fits the same call. The catch filter and the error mapping stay exactly the same.

The one subtlety here is ordering. `_decisions` must only be replaced after a successful write, so a failed write leaves the in-memory view matching the file. I check `IsSuccess()` on the result before swapping, and then return the result unchanged. The `localFrames` parameter becomes `IReadOnlyList<GraphPreparedTxnMutationFrame>`, matching the index coordinator. That lets the `PelraNor.Wal` import go, though the frame-handling body and the callers still need a look. Tests should check that a failed write returns the store-specific error code and leaves the prior decisions intact.